The about-yourself screens of credit score enrolment have no shared enrolment request to fill step by step, and no enrolment session id to send with it. Each screen should add the member's details to one shared request. That request and the session should be reachable through the API helper the screens already use.

Today the API helper interface only records history steps, through RegisterHistoricTransaction and its neighbours. It offers nothing that keeps the member's enrolment data from one screen to the next. So the date of birth, SSN and address that the about-yourself screens collect have nowhere common to go. I am adding two read-only members to the interface: UdbUserData, the request object, and UdbUserSessionId. The implementation creates a single UdbUserDataRequest with its nested IdAndPII and PII already built. It also generates the session id once from a Guid, so every screen reads the same instance and the same id for the life of the helper.

I keep both getter-only. Screens then change the request's fields but cannot swap out the object or the session. AddressLines and SocialSecurityNumber start as null, so screens probably need to create them before they set fields. The new model types, the constants and the states lookup come with this work. A test should confirm that repeated reads return the same request instance and a stable, non-empty session id.